The text-extraction code that turns PDF string bytes into glyphs is hard to follow because its encoding classes and their methods have names that say nothing about what they do. The class built from a font's ToUnicode map, the one holding only a differences table, and the one used for /PdfDocEncoding all read like UI or device helpers. So do the methods that check whether a code is one byte or two, and the one that records a code's byte width. These should be renamed to describe their real role, with decoding behaviour left exactly as it is.

The glyph-building routine picks a path from the runtime type of `_encoding`. For `ToolboxFactory` it walks the data one byte at a time. For `ToolbarScope` it calls `ClearBuilder(data[i])` to see whether the single byte is a known code. When another byte follows, it forms `data[i]*0x100 + data[i+1]` and asks `EnableClient`. If that says yes, it consumes both bytes as one glyph. `ToolbarScope` is created only when the font has a `PdfNames.ToUnicode` stream. The ToUnicode parser fills it through `ReplaceEditor` and `HideQueue(code, kind)`, where kind is the byte width from `glyphs[0]`. From its doc comments, `ClearBuilder` is true for kind 1, or for another kind that also has a differences entry. `EnableClient` is true only for kind 2. `ToolboxFactory` holds just a differences dictionary. `VectorProvider` is what `/PdfDocEncoding` selects. None of these names hint at any of that, so a reader of the decode loop has to open each class to understand a two-byte check.

I plan a pure rename. `ToolbarScope` becomes `ToUnicodeEncoding`, with `IsSingleByteCode`, `IsTwoByteCode` and `SetCodeKind` replacing `ClearBuilder`, `EnableClient` and `HideQueue`. `ToolboxFactory` becomes `CustomEncoding`, and `VectorProvider` becomes `PdfDocEncoding`. I could add comments at each call site instead, but the class already carries doc comments and the call sites still read as nonsense, so the names themselves need to change. I am deliberately leaving `PaneType`, `ReplaceEditor`, `UnregisterDevice` and `OrderActivity` alone for now. Each is just as unclear, but renaming them touches far more code, and a narrow, reviewable step is better. Method bodies and the order of the checks stay exactly as they are.

Beyond this file, the two class files should move to match their new class names. The stored-layout reader in `Mivoza.Pdf.Core.Encodings` constructs the differences-only encoding and must follow. There are probably other `is`/`as` checks or constructions elsewhere in the project that also need a look, along with anything reaching the static `UnregisterDevice` instance through the old class name. A missed `as` cast would not fail to compile if the old type somehow survived, so I will search for every old name rather than trust the compiler alone.

Since nothing should behave differently, tests should pin existing behaviour. A font with a ToUnicode map mixing one- and two-byte ranges should still yield the same glyph codes, including a lead byte that is not a two-byte code, and a final byte with no successor. A `/PdfDocEncoding` font should still resolve to the shared instance when `createNew` is false and to a fresh one when it is true. The differences-only path should still decode byte by byte.